When the scriptable-object owner setting is None, the context resolver currently hands back a fresh context on the animator's own GameObject, and the None case inside the switch is dead code. None should mean "a context with no owner," and the animator-object behaviour belongs under its own setting. Otherwise animator-driven conditions and triggers get the wrong owner.

The resolver first returns cachedContext if one exists. After that, an early check on ScriptableObjectOwnerSetting.None returns a new CATContext(animator.gameObject) and never caches it. Because of that early exit, the None branch of the later switch can never run, even though that branch is what sets cachedContext to an ownerless CATContext. So None is quietly doing what an animator-GameObject setting should do. I'll have the early exit test AnimatorGameObject instead, keeping its "fresh context every call, no caching" behaviour. None then reaches the switch and caches an ownerless context. The now-wrong "unreachable" comment goes too.

I need to confirm that AnimatorGameObject exists in the enum, and find any assets or callers that relied on None meaning the animator's object. Those probably have to be switched over. I'd like tests that pin two things: AnimatorGameObject yields a context on the animator's object each call, and None yields a cached context with no owner.